The list of shots still waiting to be processed is reset in one place and has finished shots removed from it in another, and these can run at the same time. That can corrupt the list or throw. Accesses to it need to be made thread-safe so the pending-shot list stays consistent.

Right now the run setup clears `toProcess` and fills it with indices 0 to numberOfShots−1. Meanwhile the shot-processing loop, after its 800 ms sleep, calls `toProcess.Remove(shotIndex)` and then raises `OnProcessListChanged`. These probably run on different threads. A plain list is not safe for a clear or add happening at the same moment as a remove. The list can end up corrupted, or a listener enumerating it can throw.

The smallest fix is to lock on `toProcess` itself. I wrap the clear-and-refill loop in one lock so a remove never sees a half-built list, and I guard the remove with the same lock. I'm not switching to a concurrent collection, because that would change the list's type for whatever consumes it. Still to check: whoever handles `OnProcessListChanged`, and any other reader of `toProcess`, should lock on the same object when it enumerates the list. `shotToProcess` is cleared with no lock around it too, and needs the same check. A test should start a new run while shots are being removed and confirm nothing throws and the list ends up holding exactly the expected indices.